Every time a window closes it is destroyed, and every time it opens it is rebuilt from its prefab. For heavy screens that the player goes in and out of often, such as the weapon upgrade screen, this waste is noticeable. It also means their state has to be rebuilt on every open. Some windows should be able to choose to stay hidden when closed and be shown again on the next open.

Two other things are missing. Opening a screen should make it the UI's current screen. Windows also need simple ways to find child components by path and to place UI element prefabs under a given parent.

Today Open<T> always does the same steps. It loads NUI/<type name> through Resources.Load, then instantiates the prefab, or makes a bare object if there is no prefab. It parents the object under the UI root when Main exists. It then computes depth as the priority times 1000 plus the opening count mod 1000, brings the object forward in z by that depth, and calls OnActivate. Close sets _closed, calls OnDeactivate and destroys the object. So nothing survives a close, and the UI is never told which screen is now current.

I want windows to opt in through a virtual check that defaults to false, so current behaviour stays the default. When that check is true, Close still sets _closed and runs OnDeactivate. Instead of destroying the object, it deactivates it and stores the window in a static dictionary keyed by its type. Open<T> looks there first. One instance per type is enough, because these windows are single by nature, so a pool would be overkill. On reuse I take the entry out of the dictionary. A second Open while the first copy is still showing then builds a fresh copy rather than handing out the same object twice. I also reactivate the object and clear _closed so a later Close works again.

The rest of Open still runs on a reused window: the name, the parenting, a new depth and the OnActivate call. That way a reopened window comes to the front like a new one, and it can refresh itself. The lookup also checks that the cached entry is not null in Unity's sense. If the hidden object was destroyed elsewhere, for example on a scene change, Open falls back to building from the prefab. Close stores under GetType() while Open looks up typeof(T). This only matches when a window is opened by its exact type, which is how the screens open themselves, so I accept it. When the opened window is an NUIScreen and Main exists, I set it as Nui.screen before OnActivate, so activation code can already rely on it.

For the helpers, I add a protected GetComponent that fills an out parameter from transform.Find(path). I also add AttachElement, which instantiates NUI/<path>, parents it, zeroes its local position and activates it through NUIElement. It assumes the prefab exists, unlike the element code, which falls back to a bare object.

Tests should check four things. Opening, closing and reopening a cached window returns the same instance, active, with OnActivate run again and a larger depth. A window that is not cached is still destroyed when it closes. Opening a screen sets Nui.screen.